The scavenger noon creature's gut-burst effect on a fallen target no longer builds. Its calls to the gut-effect manager and the passage's vertical-range query still pass their outputs as `out`, but those methods now take `ref`. It must build again and still spray guts that respect the target's passage bounds.

In `ScavengerNoon`, the kill effect asks `ExplodeGutManager.instance.MakeEffects` for an effect through `out _gut`. When that succeeds, it sets the particle count and ground. If the target's node is in a passage, it reads `top` and `bottom` through `GetVerticalRange(out top, out bottom)` and then hands the passage to the effect. The new machine creatures call `MakeEffects(pos, ref effect)`, so that method takes its effect by `ref`. `GetVerticalRange` probably moved to `ref` at the same time. A mismatched modifier is a compile error in C#, so this call site has to switch to `ref` as well.

Switching to `ref` means the arguments must be definitely assigned before each call. `_gut` looks like a field, so it is fine. `top` and `bottom` need a look: if they are locals declared without a value, I have to initialise them. Otherwise the call fails on unassigned locals.

I keep the result under the `if`, because a false return may leave `_gut` stale. A test should kill a worker inside a passage and check that the effect spawns with its ground at the target's view y and with that passage assigned.